When a save is loaded whose achievement progress was written before a newer achievement existed, that achievement has no entry in the loaded progress. Picking up its item should count as its first unit of progress, so the achievement ends at 1 and is not stuck or lost. This needs to be pinned down so older saves keep tracking newly added achievements.

The test fixture can already define achievements through its Achievement helper, which sets the item ID and stat amount in the game data. That helper is private, so a test cannot add an achievement after the fixture is built. The case I care about is an achievement that exists in the database but is missing from the progress loaded from disk, the way an older save looks. I am making Achievement public so a test can register ACH_PEARLS, re-run AchievementDatabase.Inst.Initialize, and reload progress with f.ach.Load from the save directory. In that loaded progress ACH_PEARLS has no entry.

The test then defines the pearl item as a Valuable, adds one to the Treasury, and expects Progress("ACH_PEARLS") to be exactly 1. Asserting 1 rather than just non-zero catches both failure modes: the first increment being dropped because no entry exists, or being counted twice. Whether the progress-tracking code creates a missing entry on first update or on load still needs a look. The test only fixes the observable result.